When no live object of the singleton's type exists, Instance quietly creates a blank object carrying an unconfigured component. Singletons placed in a scene, such as the game controller, are also not kept across scene loads unless something else does it. Scene-placed singletons should persist across scene loads on their own.

Right now Instance first calls FindObjectOfType<T>. If that finds nothing, it builds a new GameObject named after T, adds T to it, and marks only that created object with DontDestroyOnLoad. A component created that way has none of its inspector references set, so callers get something that looks valid but is empty. A singleton that was already in the scene is never marked at all, which is why the test scene has to call Object.DontDestroyOnLoad on the game controller by hand.

I'll drop the creation path, so Instance just returns what FindObjectOfType finds, or null when there is none. I'll also have Awake mark the component's own gameObject with DontDestroyOnLoad, so any scene-placed singleton persists through loads. After that, the manual call in the test scene setup is redundant and can go.

Subclasses that declare their own Awake probably hide this one, so they still need a look. A test should check that state set on GameController.Instance in the menu survives the load into the level, for example the missile count showing 13 in the level after being set in the menu.